The code that refreshes the input and kinematic text boxes after a calculation is hard to follow. Before each box is overwritten, it calls a comparison helper with a meaningless name, and it reads the box text through a reader whose name suggests keys rather than text. A maintainer cannot tell at a glance when a box is left alone. The calls should read for what they do, consistently with the rest of the project. What each box shows, its formatting and its scaling must not change at all.

Right now both refresh routines follow the same pattern for every box: inputBox5, inputBox15, inputBox8 and inputBox14 in the first, and the kinematic W0, Wmarone, Wp, Qc and Thetaw boxes in the second. Each one reads the box's current text through ControlKeyReader.ReadText and passes it, along with a looked-up string, to dj.afm.Invoke. Only if that returns true does ControlTextSetter.SetText write the new value. The value is formatted with BuildDecimalText and this.culture, and, outside the base units, is multiplied or divided by a looked-up factor depending on settings.UIvolume or settings.UItempo. The logic is fine. The trouble is that "dj.afm" says nothing, and "ControlKeyReader" wrongly suggests the reader deals with keys when it reads a control's Text.

The root of the problem is naming, not behaviour. The gate decides whether user-visible content gets replaced, so it is exactly the line a reader needs to understand. I'm renaming the comparison holder to TextInequality.Differs, since it is probably a string inequality check given how it is used. The reader becomes ControlTextReader.ReadText, so it pairs visibly with ControlTextSetter.SetText. The other files moving at the same time get the same treatment: the translation code that used ControlKeyReader, and the key-press filters and tab-layout helpers with similarly unclear names.

I could drop the delegate holders in these two routines and write the Text property read and a plain inequality inline. That would break the convention the rest of the form follows, where every control access goes through a static invokable holder such as ControlTextSetter.SetText. It would also make this file the odd one out. I could also add well-named aliases and keep the old names alongside them, but then two names point at one thing, and the unclear one would keep turning up in new code. A straight rename across all call sites keeps a single vocabulary.

The edge cases are about not disturbing anything else. The looked-up comparison strings differ from box to box and from branch to branch, for example Module1.ot versus Module1.os lookups. Every one of them has to stay attached to the same box and branch. The scale factors, such as the separate W0 and Qc multipliers and the per-unit divisors for ThetaC and Thetaw, must also stay where they are. Unhandled UItempo values should still leave the box untouched. The comment above the first check still talks about the box's "current key text". I'm leaving it, but it is worth a second look later, because it now sits oddly next to a reader named for text.

Every other reference also has to move. That means the declarations of the two holders, wherever they are defined and initialised, and every call site that still uses dj.afm or ControlKeyReader anywhere in the project. The translation routine is one of these, and it reads group boxes, labels and the tool strip through the same reader. A build will catch any stragglers, but I still need to look for reflection or string-based lookups of these names.

Tests should pin down the behaviour, not the names. For each volume and tempo branch, a box whose current text equals the looked-up comparison string must be left unchanged. Any other box must be overwritten with the value formatted by BuildDecimalText in this.culture. A run under a culture whose decimal separator differs from the thread default would confirm the formatting. Checking the scaled outputs in the non-base unit branches would confirm that no factor moved.